Rendering a grid with frozen columns is slow on large reports. Each frozen cell's left offset is recomputed from scratch by summing the widths of every earlier column, so the work grows with rows times frozen columns squared, and column formats are looked up again and again. The offsets should be computed once per grid, with exactly the same results as today: the sum of earlier column widths, a missing or zero width counting as 200px. Large reports with frozen columns should build noticeably faster.

Today the frozen-cell styling code computes `leftValue` for each cell by taking the first `columnIndex` entries of `olapQueryResult.ResultsView.ColumnHeaders`. It calls `GetColumnFormat` on each one, counts a null or zero `ColumnWidth` as 200, and sums them. The value depends only on the column index, yet it is recomputed for every frozen cell in every row. That is quadratic in the frozen columns and repeated for each row. Since every cell in a column shares one offset, the answer is to compute all frozen offsets once and index into them.

I'll keep a `frozenColumnLeftOffsets` array field on the factory, filled lazily with `??=` the first time a frozen cell is styled. A private helper builds it as a running prefix sum. Its length is the smaller of `frozenColumnCount` and the header count, offset 0 is zero, and each later entry adds the previous column's width with the same 200 fallback. I use `checked` addition so an overflow throws, as LINQ's int `Sum` does, instead of quietly wrapping. A dictionary keyed by column index would also work, but a plain prefix-sum array is simpler. It only covers frozen columns, so nothing is computed for the rest.

Edge cases I need to check. Indexing requires `columnIndex` to be below `frozenColumnCount` and the header count, so I must confirm callers only reach this path for frozen columns. The cache lives on the factory instance, so I also need to confirm a factory builds one grid with one frozen count. Otherwise the array goes stale. The field starts unset, and since the class uses `null!` elsewhere it probably needs a nullable annotation to avoid a warning. Tests should pin the 250px example (widths 100 and 150), the 200 fallback for null and zero widths, offset 0 for the first column, and identical offsets across many rows.